When cylindrical interpolation is activated with an ordinary part radius, the analyzer rejects it with the "radius less than configured radius" error. Valid programs are flagged as faulty. The check should accept any radius above the configured minimum and report an error only for radii that do not exceed that minimum.

In the mode handler for cylindrical interpolation, once the spindle is confirmed as activated, the code compares _PartRadius against Constants.MaxPartRadius. Only when the radius is greater than the maximum does it set _SpindleRegister.RadiusSize and assign CylindricalInterpolationSpindle on the interpretation data channel. Every other radius falls through to the else branch, which adds a BadModeArgument exception using the "RadiusLessThanConfiguredRadius" resource. That message describes a lower-bound failure, so the comparison is against the wrong constant. As it stands, only radii above the maximum are accepted, and normal radii are reported as too small.

The fix is to compare against Constants.MinPartRadius, which matches what the error message already says. The comment in the else branch should also say "minimum" rather than "maximum". The comparison stays strictly greater, so a radius exactly equal to the minimum is still rejected. An upper bound is a separate check and I won't add one here. Tests should cover three cases: a radius just above MinPartRadius is accepted and sets RadiusSize, a radius equal to MinPartRadius produces the less-than error, and a radius between the two constants is no longer rejected.